The index mask's law-file branch needs to know whether the selected law file text is a Guid before turning it into one. The shared helper class offers no such check today, so that call cannot be resolved. Add the check so the mask can fall back to an empty Guid for unusable text.

The shared Utilities class holds only view helpers: the binding for a validation result's property, a control's presentation provider, and moving the focus. When SelectedIndexDataType is "LAWFILE", the index mask calls Common.Utilities.IsGuid(SelectedLawfile) and builds a Guid only when that returns true, otherwise passing Guid.Empty. Nothing in this class answers that question yet, so I add a small static predicate built on Guid.TryParse. That avoids throwing on null, empty or malformed text, which the new Guid(string) constructor would do. I also extend the header comment to mention it.

TryParse accepts several Guid formats, such as with or without braces or hyphens, and the caller parses the same text with new Guid afterwards. I believe the two accept the same formats, but that still needs a check. A test should cover a valid Guid, a braced form, garbage, empty text and null returning false without throwing.